The Android adapter's IO manager does not build. Its `System` references inside the adapter namespaces no longer resolve to the .NET framework, and opening an isolated-storage file with the engine's own `FileMode` and `FileAccess` values is not accepted by the store. Games need save files to work, so the IO manager should compile and a file written to isolated storage should read back unchanged.

The using directives sit inside `namespace WaveEngine.Adapter.IO`, so `System` is looked up relative to the enclosing namespaces first. The adapter has its own `System` namespace, which the adapter constructor uses as `System.System`. `System.IO` and `System.IO.IsolatedStorage` therefore bind there, not to the framework. I prefix every framework `System` reference with `global::`, including the directives, the `System.IO.Stream` parameter of `SavePictureToLibrary` and the explicit enum types. The media file that uses `System.Threading` has the same fault and needs the same fix. I could move the usings outside the namespace or rename the adapter's `System` namespace. The first breaks the file's layout convention, and the second churns every caller.

`OpenStorageFile` hands `WaveEngine.Common.IO.FileMode` and `FileAccess` values to `IsolatedStorageFile.OpenFile`, which takes the framework enums. The existing comment says the values are passed straight through, so I convert them with a plain numeric cast. That is only correct if the engine's enum members share the framework's numeric values, and I still need to confirm that. A test should create a storage file, write text, reopen it with an explicit mode and access, and read the same text back.